The graph ruler drawing code still depends on the velrania library just to compute points on an ellipse's circumference. We want the graph tools to stop depending on velrania and to take those ellipse helpers from our own iasm math code instead. The ellipse ruler tick positions, the grid points and the label anchor points must come out the same as today for every alignment (Both, Inside, Outside), both with and without an angle offset. This matters because velrania is being dropped from these graph components, and any drift would visibly shift the drawn rulers.

This file imports velrania and calls MathEx.Ellipse_PointFCircum unqualified in three places. Two of them compute a tick's circumference point plus a pair of endpoints (p1, p2) and pass AngleOffSet. The third passes only Rulerinfo.StartAngle. For each tick angle ts, the circumference point ep is computed first. In the first and third places it is also collected into ret. The switch on EllipseRulerAlignment then picks the radial offsets. Both uses radiusVal and -radiusVal. Inside uses 0 and -radiusVal. Outside uses radiusVal and 0. A separate call places the text label TextInfo.TextOffset * Zoom outward from the rim, and deliberately without AngleOffSet.

The only reason this file needs velrania is that MathEx lookup. The sibling graph files make the same move. They drop their velrania usings and route the same calls through iasm.MathEx, and one of them also uses Ellipse_PointCircum for the WPF Point variant. So I remove the velrania using here and point every Ellipse_PointFCircum call at iasm.MathEx.

I considered just swapping the using for a using of iasm. I'm writing the namespace at each call site instead. With the qualified name, there is no question about which MathEx gets resolved, even if another MathEx is still reachable through a remaining using or a project reference during the transition. That is probably the reason the other graph files qualify the calls too. It also keeps this file consistent with them. I'm keeping every argument list exactly as it is, so only the resolved type changes and not the geometry.

The risk is in overload resolution, not in the renaming. Ellipse_PointFCircum is called in four argument shapes. There is (area, angle, startAngle), with and without a trailing offset, and (area, angle, radial, startAngle), again with and without the offset. The Inside and Outside cases pass a literal integer 0 as the radial value. If the iasm overload set differs from velrania's, a 0 could bind to a different overload than before, for example one where the fourth position means something else. I need to confirm that iasm.MathEx offers the same overloads with the same parameter order. I also need to confirm the same sign convention, where positive is outward and negative is inward, as the comments in two of the sibling files describe. Another check is whether iasm's AngleOffSet handling matches, since the label call intentionally omits it. I should also check whether anything else in this file came in through the velrania namespace. ExtensionString.IsNullOrEmpty is the one that still needs a look. If it lived there, removing the using breaks the build.

Outside this file, the remaining graph files that still import velrania need the same treatment. Once nothing references velrania any more, the project reference can probably go. One sibling file also drops several sydetro.DBService usings, so I'll check whether this file carries any similarly unused imports, but I won't widen scope beyond that.

A test should pin the output points rather than the calls. For a fixed GraphArea, tick count and each StartAngle, I'd compute ep, p1 and p2 for Both, Inside and Outside, with and without AngleOffSet, and compare them against values recorded from the current behaviour. I'd also record the label anchor for a nonzero TextOffset and Zoom, to confirm it still ignores AngleOffSet. I'd cover a zero radiusVal too, so that the Inside and Outside endpoints collapse onto ep exactly as before.